After sign-in through this handler, role queries that reference employee placeholders such as "$COMPANY" cannot resolve, because the signed-in session carries none of the employee's code fields. Those values need to be available on the token, as the 043 SignInHandler does.

When the employee row is loaded, the handler copies a fixed set of codes (CATEGORY_CODE, COST_CENTRE_CODE, OCCUPATION_CODE and others) into Param, trimmed with ToTrim. The role queries, though, probably read employee values from Token.EmpField by column name. This handler never fills EmpField, so any placeholder like "$COMPANY" finds nothing. The task's reference to 043's SignInHandler suggests that is the behaviour to match, but I should still check how that handler and the role-query code actually use EmpField.

I don't want to keep adding one Param assignment per code. Instead I'll take every column in row.Table whose name ends with "_CODE" and build a dictionary of column name to trimmed value. That way new code columns are picked up without further edits. Columns that don't end in "_CODE" stay out. ToTrim is probably what keeps DBNull cells from causing trouble. A test should check that a code column such as COMPANY_CODE ends up in EmpField with its trimmed value.